Several local variables in ImageTracer have names that carry no meaning: a trailing underscore or nothing that says what they hold. They are the point count in the closed-loop start search (pts_), the chosen loop start (start_), the corner point in the two-line split (corner_), and the first-half sweep accumulator in the arc check (mid_). They make the tracing code hard to read and are easily confused with nearby names such as pts, start and mid. Please give them descriptive names. Behaviour must stay exactly as it is.

In the closed-loop path, pts_ is just pts.Count. It sets the channel width through Math.Clamp(pts_ / 40, 1, 6), drives the wrap-around indexing when the turn angle is measured at each point, and sizes the rotated loop list. start_ keeps the index with the largest absolute turn, found through Atan2 of cross and dot. The loop is then rebuilt from that index, with the start point repeated at the end. In the short-piece branch, corner_ is piece[5], shared by two of the three SketchLines. In the arc fit, mid_ sums the step values for indices below mid, and the code then compares it against sweep - mid_ so that both halves must be within a factor of 2.5.

Nothing here is broken. The problem is only the names. An underscore suffix gives a reader no hint of what the variable means, and mid_ sits right beside the index mid while holding an angle sum, not an index. I want count, loopStart, corner and firstHalf. Each says what the value is: the point count, the rotation offset, the shared corner vertex, and the accumulated first-half angle. I keep front and back as they are, because they already read well once firstHalf feeds them.

I have to make sure the new names don't shadow or collide with anything else in scope. count and loopStart are locals in that method, so I should check it doesn't already declare either one. In the two-line branch, corner must be free in that method. In the arc check, firstHalf sits next to sweep and passing in the same declaration, which is fine. I will also leave the comments as they are, including the Czech ones, since the wording still fits. The same cleanup is happening in other files, such as start2, used2, best2 and master_, so this fits the same pattern.

Edge cases are only about staying the same. Every use of each old name has to be replaced, or the code won't compile. That includes the modulo expressions (i - channel + count) % count and (loopStart + i) % count, plus the list capacity of count + 1. The arithmetic and comparisons must not change at all.

A test should check that tracing gives identical entities before and after. A closed contour with a clear sharp corner would confirm that the loop still starts at the point of greatest turn. A short piece whose middle fits a line would give the same three SketchLines. For arcs, one case has balanced halves and is accepted, and one has halves of 1.0 and 2.6 radians, like the example in the comment, and is rejected.